The service cannot run under Mono on Linux, because it reads Config.ini and the per-customer ini files through Windows kernel32 calls. It should start under Mono's service host, as the README describes, and still convert customers with the same settings behaviour as on Windows.

The module declares `GetPrivateProfileStringA` and `WritePrivateProfileStringA` from kernel32.dll as Ansi P/Invokes. Mono on Linux has no kernel32, so any settings read through them fails and the service never gets a connection string or SQL. I want to drop both declarations rather than keep them behind a platform check. INI reading then has to be plain managed file parsing that behaves the same everywhere. The writer is private, so I still need to check whether anything calls it before removing it.

A managed reader has to copy the old semantics the callers probably rely on. Section and key names match without regard to case. The default comes back when the file, section or key is missing. Files may use LF-only line endings. A value is cut at its last semicolon and trimmed, but a value that starts with a semicolon, like ";only", is kept whole. Tests should pin these cases, plus the connection strings for each dbType. An end-to-end run under mono-service against MariaDB should show all five tables filled and the host stopping cleanly.